InitManager and InitProxy are meant to be called once per init stage, each time with a different initType. Today each call wipes the manager and proxy tables and builds fresh instances. The instances from earlier stages are dropped while their listeners are still registered. As a result, a later DisposeAllProxy or teardown never reaches the proxies or managers that were actually registered. Repeated init calls should reuse the instances already created for each configured name, so everything registered in any stage stays owned by allManagers and allProxys and can be disposed.

Right now InitManager begins with allManagers.Clear(), and InitProxy begins with allProxys.Clear(). Each then walks JsonDB.ModulesNameConfigDBDict and creates an instance for every distinct name among the entries of the matching _fileType. Only entries whose _needInit (or the proxy equivalent) equals initType get Init and RegisterListener. The intent is a staged startup, so a second call with another initType is expected. On that second call, the instances that registered listeners in the first stage are thrown away without disposal. New, unregistered copies take their place in the tables. DisposeAllProxy iterates allProxys, so it disposes the wrong objects and leaves the live registrations dangling.

The fix is to stop clearing and to reuse whatever is already in the dictionary for a given name. Removing the Clear alone is not enough. The existing ContainsKey check would then skip every name seen in an earlier call, and the initType-specific Init and registration would never run for the later stage. I still need the first-wins de-duplication within a single call, so a duplicate config entry doesn't get initialized twice. That de-duplication must now be scoped to the current call, not to the persistent table. A local HashSet of names handled in this call gives that: handled.Add returns false for the repeat. After that, TryGetValue either fetches the existing instance or creates and stores a new one. I prefer this over tracking per-initType state on the managers themselves, because it keeps the change inside these two methods.

Edge cases come next. If a name resolves to a non-BaseManager type, the "as" cast yields null. That null is now stored and reused on later calls rather than recreated. The behaviour was already broken for that entry, so this doesn't make it worse, but it's worth noting. The other case is an instance whose _needInit matches two different calls. Does it now get Init and RegisterListener twice on the same object? Each config entry has a single _needInit, so that probably can't happen unless initType repeats. Calling the same initType twice would double-register listeners on one instance, where before it registered on a fresh one. Callers should be checked for that.

A test should run InitManager and InitProxy with two different initTypes in sequence. It should then assert that the instance for each name is the same object after both calls. The managers registered in the first stage must still be in allManagers, and DisposeAllProxy must reach proxies registered in either stage. A duplicate config name within one call should still keep its first instance and initialize once.